Picking the satellite super weapon and firing it does not yet work end to end in the test scene. Nothing the game can spawn exists for it, so the only check builds a satellite by hand and never goes through a real purchase, launch and strike. A player who picks the satellite should see it orbit, charge, fire and paint the globe under its target. It should then leave when its mission ends, and the paint should survive a save and load.

The scene setup registers a set of prefabs under their names with Resources.RegisterPrefab and keeps them in Prefabs, but no satellite is among them. A launch that looks the satellite up by name therefore finds nothing. The old test got around this by building the hierarchy itself and wiring SattelitePath's fields by hand. I want that hierarchy built once, here, as a registered "Satellite" prefab. SattelitePath needs myHinge turning about z, holding MyABHinge turning about x, which holds the Body at local z 47 with the Pod under it. Charger, Fire and Ready go under the root, alongside an Animator. The root is scaled by 3 so the orbit lies outside the globe.

The detaching part becomes its own registered prefab, "SatelliteDetach", and the satellite's theDetach points to it. Its Rocket_fadeintoNothingness needs an empty exhausts array and a material, and it probably needs a MeshRenderer so the fade has something to work on. Both templates stay inactive so they don't run as live objects. I still need to confirm that the spawning code uses exactly these names.

The test should drive a real game: pick the satellite, fire it at Argentina, and check targetNation and that Fire is active. It should check that the pixel under the satellite is black, that the satellite is gone after the mission time, and that a save and load keeps the painted count.